In PuzzleLoadResponseParam.Unpack, the local variable holding the "puzzle_load" node of the response is named puzzle_mission_reward. That name points to a different response and misleads anyone reading or maintaining the parser. Rename it to match the data it holds, with no change in behaviour.

Unpack casts m_Data to a dictionary and takes the "api_return" child. From that it takes the "puzzle_load" child and stores it in a local called puzzle_mission_reward. That local then goes to MasterTableUtil.ParseFromObject<PuzzleLoad>, and the result is assigned to the proxy's PuzzleLoad. The name probably came from copying a mission-reward parser. It suggests the wrong payload and could lead someone to "fix" the key lookup to match the name. Naming the variable after the key it reads, puzzle_load, makes the variable and the lookup agree.

I keep the underscore form rather than renaming it to something like puzzleLoadDict. Mirroring the JSON key keeps it visibly apart from the parsed puzzleLoad object declared just below. The variable is local, so nothing else needs to change, and the parsed result, the proxy assignment, the log call and the null check stay exactly as they are. No new test is needed beyond confirming that the class still compiles and still parses the same payload.